The fish-feed tooltip reaches the UI string and time-span helpers through the `Blueprint` namespace. The rest of the code is moving to a single unqualified `StringUtil`. This tooltip should follow that convention so the "max count" text and the feed cooldown countdown resolve to the same helper as every other screen.

Today the tooltip takes one of two paths. When the feed count is at its maximum, it calls `Blueprint.StringUtil.GetUIString("HudFishFeed_MaxCount")`. Otherwise it computes a span as last feed time plus `FeedCoolTime` minus `NetworkManager.Instance.Now` and formats it with `Blueprint.StringUtil.GetShortTimeSpanString(span, false)`. Other files are dropping `Core.StringUtil` and similar qualifiers in favour of a bare `StringUtil`, and some are adding using aliases. Leaving the namespace qualifier here would probably keep this file bound to a helper the rest of the project no longer uses, or break once that helper moves.

I'll drop the qualifier and leave the logic alone: the same string key, the same `false` flag, and the same sprite names. The cooldown line keeps `Blueprint.BlueprintStorage.Const`, so `Blueprint` still has to resolve in this file. I need to check the file's using directives to make sure the bare `StringUtil` is unambiguous. The span can still be negative after the cooldown, so a test should check that the formatted output for a negative span, and for the max-count text, is unchanged.